Setting static DNS servers for an adapter also switches its address to DHCP, so a decoder host with a fixed IP loses that address when someone only wants to change DNS. Static DNS should leave the address configuration alone. Only choosing dynamic DNS should switch the adapter to DHCP. Separately, reading an adapter's configured name servers from the registry needs write access to the keys. Without those rights it throws, and the adapter drops out of the local IP list. A plain read should need only read access.

In setDNS, the code calls EnableDHCP on the adapter unconditionally, after choosing either a null search order for dynamic DNS or the DNS1/DNS2 pair. It then calls SetDNSServerSearchOrder. The doc comment already says this: whatever enabledDynamicDNS is, the address also switches to DHCP. That is the bug. Static DNS should never touch the address. The smallest fix is to move the EnableDHCP call inside the enabledDynamicDNS branch, next to setting the null list, and keep SetDNSServerSearchOrder after the if/else so both paths still write the list. I don't want to reorder it after SetDNSServerSearchOrder. Keeping DHCP first on the dynamic path matches the current order. The doc comment needs to be rewritten to describe the new split.

In the registry reader, the Adapters key and each Interfaces subkey are opened with the writable flag, although the code only reads NameServer. The existing comment notes that a failure throws to the caller and GetLocalIPs then drops the adapter. Opening them read-only avoids needing rights the code never uses. Removing that comment makes sense, since the condition it describes goes away. Registry read failures for other reasons can still throw, and I'm not changing how GetLocalIPs handles that.

Testing WMI and registry calls directly is awkward. If there is a seam, a test should confirm that static DNS never invokes EnableDHCP and that dynamic DNS invokes it once before setting a null search order. For the registry path, running without admin rights should still return the adapter's name servers.